The sync analysis code no longer compiles against the current shape of the profile model. It refers to a hash-behaviour value and an attachment sync-type enum that have since been renamed or moved. It also pulls in namespaces that are no longer used. Hash calculation for Outlook fields and attachments needs to build again and behave exactly as before, so that change detection between Outlook and the database stays correct.

In the hash-building code, the analyser checks `relation.HashBehaviour` against `HashBehaviour.BothSides` or `OnlyOutlook` before folding a property or user-property value into the mail hash. Later it includes `item.GetAttachmentsHashCode()` when `AnalyseProfile.AttachmentSettings.SyncType != AttachmentSettings.AttachmentSyncType.None`. Elsewhere the profile types appear to have been reorganised. The profile editor form now switches on `SynchronizeProfile.Attachments.SyncType` with members `None`, `BinaryBlob` and `Base64Coded`, and the worker compares against `Attachments.AttachmentSyncBehaviour.Always`. So the nested `AttachmentSettings.AttachmentSyncType` and the `BothSides` member probably no longer exist.

I'm mapping each old reference to its current equivalent rather than restructuring the logic. `BothSides` becomes `HashBehaviour.Standard`, the value meaning "hash on both sides", and the attachment test uses `SynchronizeProfile.Attachments.SyncType.None`. The conditions keep their shape: the relation is hashed when its behaviour is Standard or OnlyOutlook, and attachments are hashed whenever the sync type is anything other than None. I'm also dropping the `using` lines for `OutlookSyncDb.Db`, `OutlookSyncDb.ExternalCommands` and `OutlookSyncDb.DbConnector`. They look unused here, and at least some of those namespaces may no longer exist. I still need to confirm that nothing in this file relies on them.

I still need to check that `Standard` really carries the old `BothSides` meaning and isn't a different policy. If it isn't, hashes would shift and trigger spurious resyncs. The database-side hash code should get the same check. A test should pin down that a profile with Standard behaviour and with OnlyOutlook yields the same Outlook hash as before. It should also confirm that attachments affect the hash only when the sync type isn't None.